Curved 3D curves lose their shape during extraction. Arcs, splines and other non-straight curves whose begin and end points differ come out as a single straight chord from start to end, because the chord path runs before any sampling. Only closed curves currently get sampled. Curved geometry should follow its actual shape, and a truly straight curve should still produce one clean segment. The fallbacks should still yield something when sampling produces nothing.

Today, for an ICurve3D, the extractor calls TryAppendSimpleCurve3DSegment first. It only fails when begin and end coincide, as with a closed curve. So any open curved segment succeeds there and returns a straight chord, and TryAppendSampledCurve3DSegments never runs for it. The comment says as much: sampling exists to handle the closed-curve case, not curvature in general. The fix is to use the chord first only when the curve really is straight. I test that by evaluating the point at the parameter midpoint, (MinParameter + MaxParameter) / 2, and checking its distance from the midpoint of the begin and end points against SegmentEpsilonMm. A midpoint test is cheap and catches arcs and most splines. An S-shaped curve whose middle happens to land on the chord midpoint would slip through, but that is acceptable for now.

If evaluation throws or yields non-finite points, I treat the curve as straight. That keeps today's behaviour for odd curve types rather than sending them to sampling that would likely fail too. After sampling, I keep the chord as a second fallback, so a curved but unsampleable curve still gets a segment. TryAppendArcChordFallback stays last. Tests should check three things: an open arc produces several sampled segments instead of one chord, a straight line yields exactly one segment, and a closed circle still gets sampled.